The game-scene tests and several other test classes (farm and lab, inventory, and others) each carry their own private copies of the same small helpers: getting the game's save state and its window and box switch from the logic object, starting a game with the GameStart box dismissed, running the clock to a given hour, and the Zoltar call-back-and-wish tap sequence. The copies have begun to drift apart. I want one shared set of these helpers that every test uses, with the game-scene tests keeping exactly the behaviour they check today.

Right now the game-scene tests define `LS` and `OnOff`, which take a logic GameObject and return its `GameLogicData_LoadSave` or `GameOnOffManager`. They also have `StartPlaying`, which starts a game and sends `OnClick_OK` to `Y_Window_Root`, and `WaitForHour`. That last one steps frames, up to 24 * 30 of them, until `m_S_TurnCnt_Acc` has moved and `m_S_Time24` equals the wanted hour, then asserts the hour. Every test threads the logic object through these calls. After a level load it has to call `Commands.Find("GAMELOGIC")` again itself, because the old object is gone.

The farm/lab and inventory tests repeat the same accessors, `Calc`, `SetMoney` and an `AssertRefused`. The inventory copy of `AssertRefused` also asserts that no event is running, and the farm copy does not. That is how the drift looks: the same idea in slightly different forms. The shared `Game` host is the obvious home, since every test already calls `Game.StartGame` and `Game.Run`.

I'll make the state and the box switch properties on `Game` that look up GAMELOGIC on every access, instead of functions that take a GameObject. That is the main design choice. A property that always resolves the live scene object cannot hand back a component from a scene that has been unloaded. So the continue tests, which call `Application.LoadLevelNow(0)` and then continue, no longer need a special `Commands.Find` call to stay correct.

A cached `ls` is still a risk. `ContinueShowsTheSavedGame` has to re-read `ls` after the reload, and `TheFirstOfAMonthSavesBothFiles` now calls `Game.Reload()` and reads the date from the fresh state. It no longer wraps the returned object. `StartPlaying` moves over and keeps returning the logic object. Tests that need `GetComponent<GameLogicData>()` to save still use that return value, and the rest ignore it. `ResumeAfter` no longer has to return anything, so it becomes void. The one-line `UnderThreeMinutesAwayShowNoBox` then splits into a resume followed by a check of the current box.

`WaitForHour` should probably keep its current body when it moves, so that the day, midnight and rank tests keep the same frame limit and the same final assertion. The Zoltar test's long literal sequence gets replaced by the shared call-back-then-wish step array. I need to check that the step array matches the current sequence exactly: call Zoltar, wait 1, Q1 yes, wait 1, Q2 execute, wait 5, tap 640 360, wait 4. If it doesn't, the loop's `IsEventStatus` and panel checks will behave differently.

One helper stays local. This file's `Label(string)` parses the output of the `screen` command by path suffix, while the shared one reads a `UILabel` component directly. The two have different meanings, and assertions such as the money label format depend on the screen text, so I keep it. The farm and inventory tests switch to `Game.StartPastTutorial`, `Game.Label`, `Game.Calc`, `Game.SetMoney` and `Game.AssertRefused`. The inventory call sites will need `noEvent: true` to keep their extra check. The other changed test files need the same sweep.

This is a refactor, so the test to write is the existing suite run as it is. Every game-scene fact should pass unchanged, with the same labels, the same box states and the same rank and money values. The reload and continue cases need the closest look, because they depend on the new properties finding the new GAMELOGIC.